The project does not build. The code that reloads a save slot and the scaled sprite drawing helper reach the default save tables and the clamp helper through `this`, but both are static members of AppData, so C# rejects those accesses. Loading and scaled drawing should compile and behave as before.

When a slot is read, the save property is rebuilt from defSaveP_, defSaveI_, defSaveL_, defSaveS_ and defSaveB_, so keys missing from an older save keep their defaults. The drawing helper clamps w1000 and h1000 to 0..1000 with Clamp. The other part of AppData declares the first four tables as static readonly, and Clamp is probably static as well, because other code calls it as AppData.Clamp. C# does not allow a static member to be reached through an instance reference, so every this. qualifier on them is an error.

I want to drop the qualifier and leave the names bare. That is the smallest fix and matches how the rest of the partial class uses them. Writing AppData.Clamp would also work but adds noise inside the class itself. defSaveB_ needs a look to confirm it is static too. The clamp bounds, the zero-scale early return and the property rebuild stay the same. A test should check that a slot loads with default values filled in, and that a scale of 500 draws a 50-pixel sprite 25 pixels wide.